On the my-stocks edit screen, cancelling a delete clears the marks, but the marked stocks still show the marked icon, so the screen no longer matches what would be deleted. Also, each redraw of the list should start from an empty grid layout rather than adding to the previous one.

DelMyStock walks editStock, collects every marked stock into strNodeList and resets its isDelFlag to false. The comment in EditStockBtn_Click relies on this: when the user answers Cancel, the marks are gone. But the icon on each entry's image is left as it is, probably the marked delinfo.png. The next tap would then toggle from an unmarked flag while the picture says marked. The fix belongs in DelMyStock itself, because that is where the flag is cleared. Setting the image back to /Image/delMyStock.png next to the flag reset keeps the two in step on every path that calls it, not only on cancel. I will also update the comment there.

The redraw clears ContentPanel.Children but not its RowDefinitions or ColumnDefinitions. Every refill therefore probably adds more definitions on top of the old ones. I will clear both along with the children. A test should mark a stock, cancel the delete, and check that no delinfo.png icon remains.